The site file browser accepts uploads of .ashx, .asmx and .config files even though it already refuses .aspx, .asp, .php and similar server-side types. Those should be refused the same way. Separately, uploading a file that already exists in the design folder, or uploading outside a "_Preview" path, fails instead of completing.

The upload handler checks the file extension against a pipe-separated block list, backList, which holds only asp, aspx, php, perl and jsp. ASP.NET handler and web-service files and configuration files are just as server-side, so I'm adding ashx, asmx and config to that list. Moving to an allow-list would be the bigger redesign, and it would collide with the existing ExtType attribute logic, so I'm keeping the block list and extending it. A test should upload each of the new extensions and expect boolUpload to end up false.

After saving, the code copies physicalPath to designFilePath, which it builds by stripping "_Preview". File.Copy without the overwrite flag throws when the target already exists, so re-uploading a file breaks. When the path has no "_Preview", source and target are the same file, and that copy probably fails too. I'm skipping the copy when the two paths are equal and passing overwrite true otherwise. Tests should cover re-uploading an existing file and uploading to a folder without "_Preview".